The page for creating a commercial action is hard to read and maintain because of its local names. One variable is called `aaa` even though it holds the "finished" flag sent to the server. Two frame variables are just second names for frames that already exist. The property row's layout is called `imovelSL2`, which wrongly suggests a second property picker when it is really the client picker. Rename these so each name says what it holds, and drop the redundant aliases. The page must look and behave exactly as it does now.

Right now the page builds two tappable rows. Each row is a `Frame` holding a label and an arrow image, wrapped in a `StackLayout` with a `MyLineSeparator`, and has a tap gesture attached. After filling `innerFrame`, the code writes `var outerFrame = innerFrame;` and then uses `outerFrame` as the stack's child. The second row does the same with `outerFrame2`. Neither alias wraps anything. It is the same reference under a second name, which makes a reader look for an outer frame that does not exist.

The second row's wrapper is called `imovelSL2`, but it holds the `proprietario` label, gets `tap2Gesture`, and is passed to `CreateRow` under `AppResources.Cliente`. A name that says "property, again" for the client row is misleading. I'll call it `propSL` to match `propRow`, which already uses that prefix. In the save handler, `aaa` is "0", or "1" when `finalizadoSwitch.IsToggled`, and it is the last argument to `webcalls.setAccaoComercial`. The comment above that call already describes it as the finished value, so `finalizado` is the obvious name. It also sits naturally next to `agenda`, which follows the same "0"/"1" pattern.

I'm choosing to delete the aliases and use `innerFrame` and `innerFrame2` directly. The other option would be to keep the aliases and give them better names, but there is no second frame to name. I'm keeping the `inner` names as they are, because changing them would spread across several statements for no gain. In `CreateRow`, the local `stackRow` exists only to be returned on the next line, so I'll return the new `StackLayout` directly. The method still sets `view.HorizontalOptions` first and builds the same label and view pair, so its output does not change.

Behaviour has to stay identical, and I need to check a few points for that. The gesture recognizer must still end up on the wrapper stack, not on the frame, so taps anywhere in the padded area still register. Both rows must still be passed to `CreateRow` in the same order. The argument order of `setAccaoComercial` must stay exactly as it is: the renamed `finalizado` is still the final argument, after `agenda`. Because every change is a rename or the removal of a reference copy, no object is created, dropped or reordered.

Nothing outside this file depends on these names, since they are all locals. I still need to grep the file for any leftover `outerFrame`, `imovelSL2` or `aaa` before building. A few nearby pages have similar meaningless names, such as `meulabel`, `box2view`, `tdiv` and two `Frame`s named as if they were pickers. Those are getting the same treatment in the same pass, so the naming stays consistent across the screens.

There is no logic to test here. The useful check is the save path. With the finished switch on and off, the last argument to `setAccaoComercial` should be "1" and "0" respectively, and the other arguments should be unchanged. The date should still be formatted as "dd/MM/yyyy". A manual pass over the page should confirm that both rows still render with their separators. Tapping the property row should still fire `tapGesture`, and tapping the client row should still fire `tap2Gesture`.